The culture label files can only hold a label per id. We now want a label line to be able to carry an optional default value as well. One use is naming the default technician for new self-service work orders. Today the labels are cached per culture on first read, so editing a label file has no effect until the process restarts. Edits to a label file should be picked up without a restart.

Right now GetLocalizer falls back to DefaultCultureName when needed. It then keys the Localizers cache by cultureName alone. On a miss it reads the label file, splits each line on tabs, and builds LocalizedMetadata from fields[1] only. After that first read the file is never looked at again. Tests that rewrite App_Data files, or admins editing labels, get stale values until the process restarts. LocalizedMetadata now takes a default value as well, so I have to read an optional third field here. When a line has only two fields, I pass string.Empty so that older files keep working.

For staleness, I could watch the file or clear the cache from outside. It is simpler to key the cache by a version string: the label file path, plus FileInfo's LastWriteTimeUtc ticks, plus its Length. I compute this outside the lock, then look up and store under that key. A changed time or length reads the file again. An edit that keeps both the same is missed, which I accept. Old entries stay in the dictionary, so I should check that growth is modest. A missing file now fails before ReadAllLines, since FileInfo's Length throws FileNotFoundException on a missing file. A test should change a label line's default in place and see the new value without a restart.